Editing persons is still checked against the old general privilege set. These checks should use the central EditPersonen privilege so that grants made there actually allow or block editing. Users lacking it should still get the access-denied message naming the firm.

Right now this check asks the account twice for GeneralPrivilege.EditPersonen with AccessModes.RW. The first call passes firm 0 to test global rights, and the second passes the active firm id. If neither holds, ShowAccessDenied names firma.Bezeichnung. I am switching both calls and the denial message to CentralPrivilege.EditPersonen. I keep the global-then-firm order and the Bezeichnung text. The new CheckPermission form takes a plain 0 where AccessModes.RW used to go. The helper's doc comment describes its two trailing zeros as "no single object and no area", so that slot is probably an area, not an access mode. I should confirm this against the signature before relying on it.

The Firmenfreigabe dialog uses a shorter two-argument form. Rather than spell out zeros there, I am adding a small extension that forwards to the full call with 0, 0. Its per-item denial also needs FirmenName as the message argument. Other callers of the old privilege still need a search. A test should pin down three cases. A user with only the firm grant passes. A user with only the global grant passes. A user with neither sees the denial message with the firm's name.